The event menu never offers the Fight event. Its tab stays hidden even when the player's login state says the event is on, so players cannot reach the fight panel or claim its medal rewards. The Arena (pre-set) tab has two problems as well. Its challenger and award slot copies are not laid out side by side. Its "King of Arena" reminder takes its time from a separate login value that can disagree with the countdown the tab itself shows. The Fight tab should appear, in its place among the tabs, whenever the event is on. The Arena slots should sit in a readable row, and the reminder should fire one hour before the reset that the tab counts down to.

Today `_FightStatus` in UI_EventMenu is a plain field that nothing ever sets. Its own comment admits that no fight data reaches the menu, so the Fight tab never qualifies. The tab row then closes up around it: with the default state, Tab4_PreSet takes the -110 spot, and the Arena's T_ChallengerPanel is what shows. The login reply carries glory battle, guild and Trojan data, but it has no flag for the fight event. The cause is simply that the information never arrives.

I will add a `FightStatus` boolean to LoginReply, copy it into NetManage during login beside the other fields, and turn `_FightStatus` into a property that reads `Main.NetManage.FightStatus`. I prefer a read-through property to copying the value into the menu when it opens, because the menu already treats NetManage as the source for the other tabs, and there is no second copy to go stale. Once the flag is true, the existing tab-layout code should place Tab3_Fight between Guild and PreSet on its own.

The reminder has a related mismatch. `NextResetTime` reads `Main.NetManage.ArenaNextResetTime`, which is a separate login field and not the date the Arena tab counts down to. I will point `NextResetTime` at `Net_TrojanData.NextResetTime` and drop `ArenaNextResetTime` from both LoginReply and NetManage. Keeping both would leave two reset times that could drift apart. I should still check that nothing else reads the old field, since its removal will break any such caller at compile time.

The slot copies made in CreateChallengerSlot and CreateAwardSlot are parented next to the template, but they are never given a position. Their doc comments call them "placed beside the template", which the code doesn't actually do. I will add one helper that puts the index-th copy that many spacings to the right of the template. Challengers will use a spacing of 120 and awards a spacing of 100, both as named constants. I need to check that the challenger copies are positioned before SetupTrojanChallengeCellComponentNames renames them, so that the names and positions line up.

For edge cases: when FightStatus is false, the tab must stay hidden, as it does now. The test that turns off glory battle and guild should also set FightStatus to false and assert that Tab3_Fight is hidden, so all tabs disappear together. When the event is on and there is no glory battle, the Fight tab should open first, and the "no available event" hint should not be shown. Switching to PreSet has to hide Pnl_Fight again.

The tests should pin down the tab positions with the Fight tab present. In the default state that means Fight at -110 and PreSet at 110. With glory battle on, the tabs run Glorious -330, Guild -110, Fight 110 and PreSet 330. The challenger slots should sit at -240, -120 and 0, and the award slots at -180, -80 and 20. Clicking Fight_MedalGet3 should send request 030-006 with the field 3. A new test should pause the application and find the "King of Arena" notification. Since the example reset is 12 hours away, the reminder should be scheduled 39600 seconds out, one hour before the reset.